Importing a file that has a proper MIDI header but a damaged track should not crash or abort the import path. Today only some read failures are caught. The user should get the usual "not a MIDI file" warning, and the current track's notes should stay as they were.

When the import controller builds a `MidiFile`, it catches only `FormatException` and `EndOfStreamException`. Only those two turn into the warning "所选文件不是MIDI文件，请重新选择". A file whose header parses but whose track chunk is broken, for instance with an absurd declared length, probably fails inside the MIDI library with some other exception type. That exception then escapes the import command. I could chase the exact type and add it to the filter, but a damaged file can fail in several ways depending on where the bytes break. Every one of them means the same thing to the user. So the catch should take any exception during the read and give the same warning and early return.

In the existing sound controller test, I write a damaged-track file after the successful import and run `DoImportMidiTrack` again. The test should pin down that the singing track still holds exactly one note. Because this adds one more warning, the later count goes from 2 to 3, and the network message moves to index 2.